The matches game source is hard to read. The using directives are broken across stray lines, output calls pack their pieces into explicit object arrays, and conditions are wrapped in needless negations and parentheses. I want it tidied into plain, idiomatic C# so it is easier to maintain. The game must behave exactly as before: same prompts, same validation, same turn order and same result messages.

The game works, but it reads oddly. The `using PABCSystem;` and `using PABCExtensions;` directives are split over several blank and partial lines. The prompts `"Ваш ход. На столе ", Count, " спичек. "` and `"Мой ход. Я взял ", Num, " спичек"` are passed as hand-built `new object[] {...}` arrays. The input check is written as `!(validInput)`, and the main loop ends on `!(Count == 0)`. I want to clean up the form only. I am not restructuring the game logic, so the random move, the clamp of `Num` to `Count`, and the player toggle all stay as they are.

Passing the pieces straight to `PABCSystem.PABCSystem.Write` and `Writeln` only means the same thing if those methods take `params object[]`. I still need to check their declarations, and also whether a three-argument overload exists that would be picked instead and format the values differently. `!validInput` and `Count != 0` are exact equivalents, so the loop conditions do not change. A test should drive a game with scripted input and confirm several things. The turn prompts must be printed with the count in the same place, out-of-range or too-large moves must still print "Неверно! Повторите ввод!" and ask again, the loop must stop exactly when `Count` reaches zero, and the right winner message must appear.